The forms in TordaVel.GUI.Forms host a WebBrowser control named webBrowser1, but its DocumentCompleted handler is still called webKitBrowser1_DocumentCompleted. Other names nearby are misspelled too. The naming should match the control and be spelled correctly, so the code reads clearly and is easy to search.

In this form, webBrowser1 navigates to UIPages.UpdateFromWeb and attaches webKitBrowser1_DocumentCompleted to DocumentCompleted. The handler casts sender to WebBrowser and ignores events until ReadyState is Complete. The "webKitBrowser1" prefix does not match any control the form uses, which is misleading. I'll rename the handler to webBrowser1_DocumentCompleted, the usual WinForms pattern of control name plus event name. The method is public, so I also need to check whether anything else refers to it by name; probably only the subscription does. Its behaviour stays the same.

The main container form has the same handler name, so I'll rename it there as well. In the same pass I'll fix the misspellings CkeckShortcutKey, ScheduledSCanEvent and feedbakType. The parameter rename in the public DriverFeedback method is safe for C# callers unless they pass the argument by name, which still needs a quick search. Since nothing should behave differently, a build plus a check that the pages still load is enough; no new test is needed.